Two command handlers in the host read a command line the same way. The one that enters text into a control and the one that picks an item from a list each find the element the line starts with and refuse it if it is disabled. Each carries its own copy of that lookup and check. The maintainer wants one shared place that states "a disabled element takes no input, as on the tablet." Behaviour and error messages must stay the same.

Right now both the text-entry handler and Pick call new Screen(this).FindLead(arg). That gives back the element and the rest of the line. Each then checks Screen.Enabled(element) and throws an ArgumentException naming the element's type with "is disabled". The two copies are identical, so a future change to the rule (a different message, or also checking visibility) would have to be made twice. The copies could drift apart. I'll move the lookup and the check into a small private method that returns the element and the rest as a tuple, or throws. Both handlers then destructure its result. I'm keeping the same exception type and message text, so callers and tests that match on "X is disabled" still pass. I'm not pushing the check into Screen.FindLead itself. Other callers probably use FindLead for read-only queries, where a disabled element is a fair target, and that still needs a look before anyone changes it there.

Nothing else changes in either handler. The prompt-text early return still happens before the lookup. Pick still slices arg by the item's length for its "no item" message. A test should check two things for both commands: that entering text and picking on a disabled control each throw "… is disabled", and that enabled controls behave exactly as before.